Entering an OPD visit through its screen needs to work end to end, and nothing checks that it does. A user should be able to pick a patient in the header and a service in the lines grid. A service is created through the service master. After typing a quantity and pressing Alt+S, the visit should save at the service's standard charge. It should then reopen from the browse list with Alt+E and delete with Alt+D. Services hold no stock, so picking one must not be refused as out of stock. This flow is the core of the hospital module.

Today, when a product is chosen in the invoice detail grid, the user control runs a validation. If the transaction alias is "SINV" or "SPSL", the product lookup returned a row, gblboolShowMsgForAlreadyPurchased is on, and that product's CurrQty is 0, it sets e.Cancel and shows "NtStkAvail". The test that should exempt non-stock items is the last clause, but it reads drInvoice.IsVirtual, which is a flag on the invoice line being edited. It should read the flag on the product being picked.

Services such as an X-Ray are virtual products and never carry stock, so their CurrQty stays 0. The OPD registration screen probably runs on the sales invoice machinery, because reading the visit back goes through wsSalesInvoice. If so, whenever the show-message setting is on, selecting a service gets cancelled, because the line's IsVirtual does not describe the chosen service. The fix is to test dsProduct.Product[0].IsVirtual, which is the row the CurrQty check already looks at. Real stock items with no quantity stay blocked as before. I still need to check whether that setting is on in a freshly created database. If it is off, the new test passes with or without the fix and only guards the flow as a whole.

The fix itself is one clause. The larger job is a test that drives the visit the way a user does. Writing rows into the invoice dataset and calling the service's save would skip the grid validation, and that validation is exactly where the bug lives. So the test opens the screens from the main page by form number. It uses 7011 for the service master and 7001 for OPD registration. The test picks the patient by setting cboParty.SelectedValue after giving it focus. It enters the service through the lines grid's drop-down list, ddProductList, by setting that list's current row to "X-Ray Chest" and sending Enter through OnKeyDown. Setting the grid cell directly would bypass the product lookup that fills the rate and runs the stock check. The quantity is typed into the editing control and committed with NotifyCurrentCellDirty and EndEdit. Focus events do not reliably fire on a form under test, so the category combo on the service master gets its OnLeave called through reflection. That lets the combo's leave logic run before saving.

For the setup, a product category "Consultation" is inserted with plain SQL, since its master is not what this test is about. The service is saved through the service master's own Save button with a standard charge of 350, so it exists exactly as a user would create it. The patient is created through wsCustomerService, with Customer and Party set and Status 'A'. The test keeps the returned id so it can compare the saved party.

What the test should pin down is the full round trip in three checks. After Alt+S, wsGetData on the screen's series and entry 1 should return one detail line reading "X-Ray Chest 350" with FKPartyID equal to the patient. That shows the rate came from the service's standard charge and the header party was kept. Alt+E should reload entry 1 from the browse list with that same service in its Detail table. After Alt+D, fetching entry 1 should return no transaction rows. The browse step goes through the existing OpeningTheFirstBrowsedEntry helper, which probably answers the browse dialog by taking the first entry.

The series is read from the screen's own dsBase before anything is saved, so the read-back uses whatever series the screen defaults to rather than a hard-coded id. The results are captured inside the form's lifetime and asserted afterwards. That way a failure in an assertion does not leave the form open.